When a player deletes their profile, the new profile still carries the old profile's race event progress. Play counts and other event states from the deleted profile stay in memory and are saved again with the next save. Deleting a profile should reset the events to their defaults, both in the running game and in the save slot, so that a fresh profile really starts fresh.

Today `DeleteProfile` removes the local save and the cloud copy, then assigns `gCurrent = NewProfile()` directly. The comment there already admits the problem: the new profile never goes through `SetCurrent`, so `RaceEvent` keeps the deleted profile's states. On top of that, `NewProfile` fills `mEventStates` from `RaceEvent.GetProfileData()`. That snapshots whatever is currently loaded, which here is the old progress. So even routing through `SetCurrent` alone would just load the stale states back. Both parts need fixing. `NewProfile` should get an empty states container, so that `SetCurrent` presumably loads the events from their defaults, the same way `LoadProfileData` is used with an empty array. `DeleteProfile` should then call `SetCurrent(NewProfile())` and stop assigning the field. I should check what else `SetCurrent` touches, such as the garage colours, because the test may need that scaffolding set up.

The test should load empty states and set `numPlays` to 2 on one event. It should then delete the profile and save it. Finally it should assert that every `gEventState` has zero plays and that `SaveSlot1` no longer contains `"numPlays":2`. It needs a throwaway prefs file so it doesn't touch real data.